The reward accessors on C_Quest, SetQuestReward and GetQuestReward, take an argument called aQuestNumber, but the argument picks which of the three reward slots to use. It has nothing to do with the quest. Callers such as the quest overview already pass real quest numbers around, so the name misleads anyone reading or calling these methods. The parameter should be named for what it selects, and behaviour should stay the same.

SetQuestReward copies sQuestReward, sRewardLevel and sQuestRewardName_OnlyForCards into mQuestReward1, 2 or 3, depending on whether the integer is 1, 2 or 3, and ignores any other value. GetQuestReward returns mQuestReward1 for 1 and mQuestReward2 for 2. For any other number it returns the third reward, as its summary says. The integer is plainly a reward slot index, yet it is called aQuestNumber. In C_QuestOverviewManager.StartOverview, a true quest number is used to build the key, for example "3Alenia", and is then followed by GetQuestReward(1..3) calls. The two meanings sit side by side there and are easy to mix up. I'll rename the parameter to aRewardNumber in both methods and keep every comparison and fallback exactly as it is.

I'm not changing the logic here. A stricter GetQuestReward, one that rejects 0 or negative numbers, would be a different change and could break callers that depend on the fallback. While I'm at it, StartOverview's parameter mQuestNumber uses the member prefix for an argument, so I'll rename it to aQuestNumber and update every use inside the method. GetQuestText in C_CampaignController can return its expression directly. Positional callers are unaffected, though any named-argument uses would need checking. A test should confirm that slots 1–3 still round-trip through set and get, that SetQuestReward with 0 or 4 leaves all slots unchanged, and that GetQuestReward(0) still returns the third reward.